When a signature's email address is changed more than once, switching back to the original address no longer restores the template the user had before the first change. It restores the template adopted by an intermediate change instead. Going back should undo all of those automatic template choices.

Today, when a move lands on an address whose default template is available, the editor does three things. It stores the current EditModel.TemplateId in _templateBeforeMove, records the new default in _templateAdoptedByMove, and switches the template. On a second move, EditModel.TemplateId already holds the template the first move adopted. That value overwrites _templateBeforeMove, and the user's own choice is lost. Returning to the original address can then only "undo" back to an automatically picked template.

The fix is to capture the pre-move template only once, with a null-coalescing assignment. _templateAdoptedByMove should still track the latest move, because the undo check probably compares against it. This depends on _templateBeforeMove being cleared to null when the move is undone or the original address is restored; I need to look at that code, or a later series of moves would keep a stale value. A test should move the address twice, then back to the original, and assert that the first template comes back.